The slider-export component's nested control wrapper is hard to read and review. Its fields are single letters, its constructor parameters are a, b and c, and its method parameters are x and at. In the toggle branch, a local even reuses the name of the value-list field. Anyone touching the export/apply logic has to decode which letter means slider, toggle or value list. I want descriptive names throughout the wrapper, in line with the naming cleanup going on elsewhere in the project. Exported entries, applied values and change counting must behave exactly as they do today.

The nested Control class inside DaltaLorStationSlidersComponent wraps exactly one of three Grasshopper controls: a GH_NumberSlider, a GH_BooleanToggle or a GH_ValueList. It keeps them in three private readonly fields named s, t and v. The private constructor takes them as a, b and c and builds Id from the instance Guid in "D" format. Entry takes a timestamp parameter called at. Apply takes the incoming JsonElement as x. Value picks whichever control is present and serializes its current state. None of these names tell a reader which control is which without tracing back to the For factory methods.

The worst spot is the toggle branch of Apply. There the requested boolean is stored in a local called v, which hides the value-list field of the same name. That compiles and works, because the branch only touches the toggle. But anyone scanning the method could easily read v as the value list. A later edit that reaches for the field inside that block would silently get the local instead. That is a good enough reason to fix the naming now rather than add a comment.

I am going to rename the fields to _slider, _toggle and _valueList, following the underscore convention the outer class already uses for _previousExport, _path and the rest. The constructor parameters become slider, toggle and valueList. Entry's parameter becomes updatedAtUtc, and Apply's becomes value. The toggle local becomes requested, so nothing hides a field anymore. I considered splitting Control into three subclasses or using a discriminator enum, since the code keeps re-deriving the kind with null checks. That would change structure, not just names, and it is more than this cleanup asks for. The static For overloads and their signatures stay as they are, so callers in the outer component are unaffected. This matches the other renames going on across the project, such as rn becoming EscapeTableCell and henceforthMembers becoming unplacedMembers: names only, no behavior.

Every condition has to stay exactly the same. A number is applied only if TryGetDecimal succeeds and the value is at least Slider.Minimum and at most Slider.Maximum. A value equal to CurrentValue returns false and does not expire the solution. A toggle only accepts True or False JSON kinds, and returning false when unchanged must survive. For value lists, the first item whose Expression matches is selected, all others are deselected, and a missing match returns false. Value must still emit an empty string when nothing is selected. Entry must keep the kind strings "number_slider", "toggle" and "value_list", and the NickName fallback order slider, then toggle, then value list. The existing comments describing these rules stay next to the code they describe.

Beyond this class, nothing else should need to change, because every renamed member is private or a parameter. I still want to search for any reflection or serialization that might depend on field names. That seems unlikely for a private nested class, but it is worth confirming.

Tests should pin down behavior, not names. They should check that an out-of-range number and an equal number both return false and leave the slider untouched, and that an in-range new value returns true. A toggle should report no change for the same boolean and a change for the opposite one. With duplicate expressions in a value list, the first item is selected. A list with no selection exports an empty string. Entry should produce the correct kind string and nickname for each control type. If these pass before and after, the rename is safe.